The room fill checks whether a key exists in the incoming data with HasAttr, and the other holders use the same check. We want all of these key-existence checks on DataObject to go through Contains instead, so the codebase uses one consistent membership test. Behaviour must stay exactly the same.

In the room fill, roomId is always written. roomName, room and roomArea are written only when chDataObject has the key and its value is not null or empty, and the key check is HasAttr. Because room is applied after roomName, it wins when both are filled. A missing or empty roomArea leaves the existing area alone. The same HasAttr test appears in the address, brigade car, mobile depart address and FRMR response holders, so I am moving all of them together. I am not introducing some new helper, because Contains is the name the rest of the code is moving toward.

I am only swapping the membership test. The pairing with IsNullOrEmpty and the order of the assignments stay as they are. I still need to check that Contains on DataObject matches HasAttr for a key that is present with a null value, since the rightToUse and houseid branches depend on that. The comment that names HasAttr should be updated too. Tests should pin down three cases: room overriding roomName, an empty roomArea keeping the old value, and an absent key versus a key with a null value.